In the level list, the start settings that come out when the pointer is over a row's Play button end up centred on their parent. They should come to rest a little off that centre, while the editor's start settings keep coming out to the centre. The seed field needs to be shown in view, put away when the pointer moves to the row, and stay in view while a seed is being typed.

Today PullOut places the panel at rest and sets PullOutMovement to -rest, so every start-settings panel always slides out to its parent's centre. That fits the editor buttons, but in a level list row the centred position probably sits where it crowds the row or the Play button. The helper's single argument can't express any other target. I'll give PullOut a second value, x, for where the panel comes out, and set the movement to x - rest. This keeps one helper for both uses instead of adding a separate offset just for the list row.

Both callers need updating. The row passes 80f. The editor buttons pass 0f, which keeps their behaviour as it is. The doc comment also needs to change to say the panel comes out to x.

Tests should check several things. In the list, hovering Play brings the seed field on screen. Hovering the row takes it off screen. While the seed field is clicked and being typed into, it stays in view even when the pointer moves away, and characters a seed can't hold are refused. The editor test should check the same show, hide and stay-while-typing behaviour, and that the typed seed is used when the level starts.